The message parameter of the charge DAO's `AlipayCharge` method is declared as pass-by-reference, but it only carries a result message back to the caller. Every caller has to set up a string first, and the signature suggests the method might read what is passed in. The signature should say plainly that the message is output only. The compiler should then make sure the method always sets it, and callers in the charge business layer should no longer need a throwaway starting value. The change must not alter how charges are booked or how the returned code is handled.

Each call in this file to `chargeDao.AlipayCharge` passes `strMessage` by `ref` as its final argument. These include the notify paths that use `SquareTypeID` or "201", and the two query paths that pass "TRADE_SUCCESS" with `monthHouse`. Two argument shapes are in use, so there are probably two overloads, and both end with the message parameter. Callers use the method's return value, for example comparing `ReturnData` with "1000". They never seem to rely on the method reading the message they pass in. `ref` is the wrong contract here. It makes callers assign a value first, as `string strMessage = "";` does, and it gives the DAO no duty to write the message on every path.

I'm switching the parameter to `out` on both `AlipayCharge` overloads in `ChargeDao`, and every call site has to follow. That covers the four calls in this file and the call in the other charge class that passes `errMsg`. I prefer this to keeping `ref` and documenting it, because the compiler then enforces the contract. Before I do it, I need to check that neither overload reads the incoming message, for example by appending to it. With `out`, any value a caller sets beforehand is no longer visible inside the method. Both overloads must also assign the message on every exit, including early returns and exception handlers. Otherwise they won't compile.

The existing `= ""` initialisers are now redundant but harmless, so I can leave them. Whatever the DAO writes into the message afterwards is what callers see, as before. A search for other `AlipayCharge` callers across the solution is still needed. A test should call each overload on both a successful booking and a failing one. It should check that the message is always set and that the return code is the same as before, with the "1000" branch still taken for success.